The service bootstrapper no longer builds against StructureMap 4. That version has no static ObjectFactory and no HybridHttpOrThreadLocalScoped, so BootstrapStructureMap fails to compile and the application cannot wire up its repositories and services. Registration has to work again on StructureMap 4, with the same mappings as before. RapidContext must keep its current lifetime: one shared instance per HTTP request, or per thread outside a web request. Without that, repositories resolved in the same request would stop sharing a single data context.

BootstrapStructureMap currently calls ObjectFactory.Initialize with a lambda that maps each repository and service interface to its implementation. It registers RapidContext with HybridHttpOrThreadLocalScoped(). StructureMap 4 removed both. I'll build a Container from the same configuration lambda and keep it in a static IContainer property on Bootstrapper called ObjectFactory. Call sites then read almost the same as before, but they now reach the container through Bootstrapper rather than the static StructureMap type. Classes that used the old static ObjectFactory still need a look, and probably have to point at Bootstrapper.ObjectFactory.

The ProductService and TaskService registrations need attention too. Bootstrapper lives in MelraDex.Core.Services, which has its own ProductService class. Names in the enclosing namespace win over using directives, so the unqualified name probably binds to the wrong class. I'll fully qualify IProductService, ProductService, ITaskService and TaskService with the DALMELIO.Rapid.Application namespaces so the mapping stays what it was meant to be.

For the hybrid scope I could add the StructureMap.Web package. A small private lifecycle deriving from LifecycleBase is enough here. Its FindCache checks HttpContext.Current. If there is no HttpContext, it defers to Lifecycles.ThreadLocal. Otherwise it keeps a LifecycleObjectCache in HttpContext.Items under a private static key object, creating it on first use. EjectAll calls DisposeAndClear on whichever cache applies to the caller. Nothing in this lifecycle disposes the per-request cache when the request ends, so I need to check whether end-of-request handling calls EjectAll or something similar. Otherwise RapidContext instances are never disposed. The registration then uses LifecycleIs with this class.

Tests should pin down three things. Two resolutions of RapidContext inside one HTTP context return the same instance, and different requests get different ones. Without an HttpContext, the same thread gets one instance and separate threads get separate ones. The product and task service interfaces resolve to the DALMELIO implementations.